The daily quest counters live in two arrays indexed by bare numbers, 0 through 3, and those numbers are repeated across QuestManager's save and load code and QuestItem's progress and reward handling. Which slot means stages, kills, ads or raids is recorded only in a comment. That makes the code hard to read and easy to break, since a wrong index silently pairs a quest with the wrong counter or saved key. Every slot should be referred to by a meaningful name, and saved data and behaviour must stay exactly as they are.

Right now QuestManager writes `_dayQuestValue[0]` through `[3]` to the PlayerPrefs keys "StageClearCnt", "KillCnt", "AdViewCnt" and "RaidClearCnt", and reads them back in InitDayQuest. QuestItem reads `DayQuestList[0..3]` and sets `DayQuestClearCheck[0..3]` in its QuestType switches. The only thing tying slot 1 to kills or slot 3 to raids is a comment in QuestItem and the order of the save calls. Nothing is broken yet, but every new daily quest and every reorder depends on people keeping those magic numbers in sync in several places.

I want to index through a named daily-quest enum instead: StageClear, MonsterKill, AdView, RaidBossKill, cast to int at each access. I'm using an enum rather than named int constants because QuestItem can then say `QuestManager.DayQuest.MonsterKill`, which reads as intent and groups the slots under one type. The enum has to be nested in QuestManager and public, since QuestItem reaches it from outside. Its declaration order must give the values 0, 1, 2, 3 in exactly that order, or players' saved counts land in the wrong slots. The PlayerPrefs key strings stay unchanged, so existing save data keeps loading.

Every hard-coded index into these arrays needs the same treatment. That covers QuestManager's save and load paths and both switches in QuestItem. Other callers that bump counters, like stage clear, kill or ad handlers, probably also use raw indices and still need a look. The comment in QuestItem describing the slot order could then go. A test should check that each enum member casts to its old integer, and that a save followed by a load returns each counter to the same quest type.